The traffic detail report algorithm closes speed, acceleration and braking runs in six places: three where a point falls back under its threshold, and three more at the end of the data for runs still open. Each copy sets the duration, turns the summed MiddleValue into an average and records the final point id. Because the copies are maintained separately, a fix to one can easily miss the others. I want a run to be closed the same way everywhere, with the worked examples documented once, and with no change to the report's output.

Right now the `IAlgorithm.Run` method keeps three independent runs, each with its own row and counter: `rowSpeed`/`ks`, `rowAccel`/`ka` and `rowBreak`/`kb`. When a point is no longer over its threshold and the counter is positive, the code sets `Duration` to the difference between that point's time and the row's start time, but only if the point's time is later. It then divides `MiddleValue` by the counter to turn the accumulated sum into an average, and sets `FinalPointId` to the point's id. After the loop, a block guarded by `GpsDatas.Length > 0` repeats the same three steps on the last point for any run whose counter is still positive. That gives six nearly identical copies. Only the speed copy carries the explanatory examples, and the end-of-data copies have lost the CRITICAL comment about the final point id.

None of this is a functional bug. The risk is drift. If someone changes how duration is measured, or how the average is computed, in one branch, the other five copies silently disagree. All three rows have the same type, `cymerioDataSet.TrafficDetailReportRow`, and the closing logic does not depend on which run it is. So one private static helper that takes the row, the count and the closing `GpsData` covers every case. A static method fits because the helper reads no instance state. I'll move the worked examples, the one-minute duration and the 310 / 3 average, into its summary, so they are written down once.

I could instead fold the three runs into a small per-run state object or an array of runs. That would shorten the loop further, but it changes how the open row and the counter are reset (`rowSpeed = null; ks = 0;`) and how the threshold checks are arranged. That is a bigger and riskier edit than this task calls for. Passing the counter in keeps those resets exactly where they are, in each branch.

For the end of the data, I plan to drop the `GpsDatas.Length > 0` wrapper and call the helper on `GpsDatas[GpsDatas.Length - 1]` for each positive counter. That is only safe if a counter can be positive only after at least one point has been processed in the loop over `GpsDatas`. That is probably true, since the counters start at zero and are incremented per point, but I need to confirm it in the loop before removing the guard. Otherwise an empty array would throw. The divide-by-zero case cannot arise, because every call sits behind a `> 0` check on its counter. The rule that duration is set only when the closing time is strictly later stays inside the helper. A run that opens and closes at the same timestamp therefore keeps whatever default `Duration` the row had, as it does today.

Nothing outside this method should need to change. The helper is private, and `AfterReportFilling()` is still called at the end in the same order. The rows are modified in place just as before, so whatever later reads `Duration`, `MiddleValue` and `FinalPointId` sees the same values.

A test should confirm the output is unchanged. Take a speed run over points at 10:00 and 10:00:30, closed by a point under the limit at 10:01. It should give a one-minute duration and the closing point's id as `FinalPointId`. Speeds of 95, 105 and 110 should average to about 103.3. A run still open at the last point should close on that point's time and id. I'd also cover the acceleration and braking runs, which use the same helper, a run whose closing point has the same timestamp as its start, and an empty or all-under-threshold input, which should produce no rows and no exception.